The selector invoker carries several using directives it no longer needs, which clutter the file and tie it to namespaces it does not use. It should import only what it needs, including the Carpa.Logger namespace for logging, and still build.

The selector invoker currently imports TelriDor.MiniAppService.Dto.Output.WeChat, TelriDor.Common.HttpHelp, TelriDor.MiniAppService.Dto.Input.eJos and TelriDor.MiniAppService.Utils. I believe none of them are referenced any more. The same kind of cleanup is going into the other invokers while SSO login is added to the system invoker, so this file should follow suit. Carpa.Logger is also being imported in a few bill invokers. I am adding it here too, probably so this invoker can log through the same logger. I still need to confirm that a logging call will actually use it, or the import is just new clutter.

I am only changing directives, not rewriting anything. The risk is that a type or extension method from one of those namespaces is still used somewhere. Extension methods are the easy case to miss, because nothing in the call names the namespace. The other imports, Selector.Web included, stay as they are. I have no behaviour test to write here. The check is that the project builds cleanly and the selector endpoints still return the same results.